The leaderboard board class no longer compiles against the updated node-lookup, state-control and controller-factory APIs elsewhere in the project. Its calls name arguments (`tag`, `stateTag`) and pass a `parentContainer` argument that those APIs no longer accept under those names. The calls need to match the new signatures so the room UI builds and the history rack still hides and shows as before.

Five calls in this class depend on parameter names. The history rack component is found through `GetNode<AbstractNode>(tag: "rack_pl_states")`. `ExpandAsync`, `ExpandImmediately` and `Collapse` call `ToStateAsync`/`ToState` with `stateTag:`. `BuildController` passes `parentContainer: null` to `CreateExByType`. The companion API work probably renames or drops those parameters, and C# named arguments break as soon as a parameter's name changes. So I pass the tag and state strings by position. That makes these call sites independent of whatever the parameters are called now. I drop `parentContainer: null` entirely instead of renaming it. That relies on the factory's default for the parent being null, or on the parameter being gone. I still need to check which is true, because a different default would change where controllers get attached.

Behaviour should stay the same. The rack tag `"rack_pl_states"` and the state strings `"hide"`, `"hide_static"` and `"show"` do not change. The `type:` argument keeps its name because that parameter apparently still exists. I also need to look for other callers of these APIs that still use the old names. A test should check three things: an initially expanded list moves the rack to `hide_static` with no animation, expanding moves it to `hide`, and collapsing moves it to `show`. It should also check that a controller built through the factory still gets its `UserListPlaceholder` and `RankUserTableModel`.